Across the MonitorMasterTemp configuration forms, every read of a combo box's selected index is wrapped in Convert.ToInt32. That includes the code that builds the settings summary table, the code that packs bytes for the device, and the code that saves values to file. SelectedIndex is already an int, so the wrapper does nothing except clutter dozens of near-identical comparisons and make the index-to-value mappings harder to read and review. Please remove the redundant conversions so these mappings read plainly. What gets displayed, written to the device, or saved must not change in any way.

In this form, the method that fills the summary DataTable turns combo selections into display strings. cmbIAG maps index 0, 1 and 2 to "Disabled", "Enabled" and "2 Simultaneous Groups" for row 33. cmbValorSaida maps five indices to current ranges for row 34. cmbModoDisplay maps 0 through 6 to Scan, Sensor 1–5 and HOT for row 54. The two forced-cooling combos are checked together, and their four index pairs set the group strings to Automatic or On. Each comparison is written as Convert.ToInt32(cmb.SelectedIndex) == n.

SelectedIndex on a ComboBox is an int property. Convert.ToInt32(int) returns its argument unchanged, so the call adds nothing. It does not round, throw or change -1. It only makes every condition longer and hides that these are plain integer comparisons. Removing it is purely a readability fix.

I could go further and rewrite each chain of ifs as a switch, or as a lookup array indexed by SelectedIndex. I'm not doing that here. The comments above the IAG, display and forced-cooling blocks define what an out-of-range or unselected index means: the string stays empty. A lookup array would need explicit bounds handling to keep that behaviour, and a switch would restructure more than the task asks for. I want the change to be obviously behaviour-preserving so it can be reviewed by eye. So I keep the structure as it is, including the separate independent ifs rather than else-if, and drop only the wrapper. The mappings, the row numbers and the strings stay exactly as they are.

The edge cases are the ones the comments already describe. With no selection, SelectedIndex is -1. Before the change, Convert.ToInt32(-1) is -1 and matches no branch. After it, -1 still matches no branch, so szIAG, szRANG and szDSPT stay empty. For the forced-cooling pair, any index other than 0 or 1 on either combo still leaves both group strings empty. Nothing about the int-to-int comparison changes.

The same redundant pattern appears elsewhere, and I'll clear it there too so the codebase stays consistent. In the Full and LitePlus save routines, SelectedIndex is converted and then turned into a string for listDadosDecimalParaSalvar. Calling ToString directly on the int gives the same text. The Full byte-packing code compares SelectedIndex to set b0 and b1 and passes it into TheByte. The LitePlus exercise-frequency and weekday bit setters do the same, and the FullLCD dictionary save uses the fully qualified System.Convert form. One wrapper must stay: Convert.ToInt32(uniByte, 2). That call parses a binary string into a number, so it is a real conversion, not a redundant one. I'll need a project-wide search for Convert.ToInt32 combined with SelectedIndex to catch the forms I haven't opened yet.

A test should pin down the mapping for every index in each combo. For this table that means each IAG, range and display index produces the expected string in rows 33, 34 and 54. It also means all four forced-cooling combinations, plus one mixed case with an out-of-range index. The -1 case must leave the value empty. For the save paths, a test should confirm that the saved strings for each index, including "-1", match what was produced before. For the byte packing, known selections should produce the same bytes, for example weekday index 3 giving 8.